The device communication class has become hard to read and maintain. Many local names are misspelled (innofrmacaoConcat, blocoInfomacoes, contadorFuncioario, questountFingers) or misleading: a PIS filter is called an NSR filter, a counter of milliseconds is called seconds, and the no-daylight-saving date and some checksum variables have names that do not match what they hold. There are also throwaway temporaries and redundant casts and conversions. I want the names and expressions cleaned up so the code reads correctly, with no change at all to what is sent to or written for the device.

Right now the class works, but reading it is a chore. In the employer file export, the checksum byte sits in informacoesEnvio and the accumulated bytes sit in innofrmacaoConcat. The 4095 date in EnviarHorarioVerao is called dataEquipTerHorarioVerao, which suggests the opposite of what it means: the comment says it is what gets sent when there is no daylight saving period. The fingerprint request loop builds its package with MontaPacoteFiltroPis but stores it in dadosFiltroNSR. LerDados adds 300 per poll to a variable named segundos and compares it against 20000, when the comment says it waits up to 20 s. None of this is a bug in itself, but each one invites a wrong reading, so I will rename to match intent: dataSemHorarioVerao, checkSumEmpregador, informacoesArquivo, dadosFiltroPis, milissegundos, and spelling fixes elsewhere.

I am choosing renames and small simplifications over restructuring. Some larger changes look tempting, such as sharing the duplicated checksum-and-encrypt blocks in the two frame senders or turning the polling loop into something event-driven. Those would risk the byte layout, and the byte layout is the whole contract with the device. So in both senders I only rename the local CheckSumFrameEmpregador to checkSumFrame, since it is not about the employer there. The checksum input stays the same.

The simplifications are temporaries that are assigned and returned right away (quantidadeRecebida, respostaEquipamento), a throwaway GartaRoFrameMarcacao instance kept only to read its Tamanho, a `resposta = null` just before reassignment, byte casts on byte literals, and a ToArray on bytesTamanho, which is already an array. Each is a no-op. Two need care. First, dropping Convert.ToInt32 around listaConfigGlobal.Values.Max() only compiles if the dictionary values are already int, so I need to check that type. Second, dropping the trailing ToArray on the Criptografar result only holds up if Criptografar already returns byte[]. If it returns an IEnumerable, a different EnviarDados overload could be chosen, so I need to check the signature before relying on it.

Ordering matters in the employer export. The checksum byte and CR LF must be appended before the SHA-256 is computed over the sequence, and the filename uses the count of the final sequence. Renaming innofrmacaoConcat to informacoesArquivo keeps that order and keeps the reassignment that appends the hash. The same goes for the employee block: checksum over blocoInformacoes, then the card flag, then CR LF. In the fingerprint sender, the parameter bytes stay as they are: 0, the total count, 0, and the 1-based index. The 300 ms polling and the 20000 limit in LerDados keep their values. I am also renaming the catch variable exFinanceiro to ex in both catch blocks and leaving their handling as it is.

The helper extension and package classes get matching tidy-ups. ToInt64 gets neutral parameter names, redundant byte casts go in ToRwPackage and friends, and POSISCAO_BCC becomes POSICAO_BCC. The config property loop reads directly from the PropertyInfo it already holds. All references to renamed locals must be updated together, which the compiler enforces since every one of them is local or private.

A test should pin down bytes, not names. It should check that the employer file has identical contents and filename length for a fixed employer. It should check that the PIS filter package yields the same Tamanho and Parametro for a known document number. It should check that the fingerprint frame parameter bytes for, say, the second of three templates are 0, 3, 0, 2. Finally, it should check that the encrypted frames from the package senders match the current output byte for byte.